The soil-property enums inside the Sybedor.Calculates.SoilClassification namespaces refer to their description attribute as Common.EnumExtensions.EnumDescriptionPair. That name is fragile. If anything reachable named Common appears nearer in scope, these attributes resolve to the wrong place or stop compiling. The attribute references should always reach the intended top-level Common namespace, whatever else gets added nearby.

Right now each Properties enum, such as the one with XmlType name SandyLoamPropertiesByT17, puts Common.EnumExtensions.EnumDescriptionPair on its members: the bare None, plus Pulverescent ("пылеватая") and Sandy ("песчанистая"). The compiler resolves the leading Common through the enclosing namespaces first, Sybedor.Calculates.SoilClassification.Properties.DispersiveSoils and its parents. Probably a Common member has appeared, or could appear, somewhere in that chain, and it would shadow the root namespace. Qualifying with global:: pins the lookup to the root Common.EnumExtensions regardless of nesting. I prefer that over adding a using directive or an alias, because it leaves the generated-looking style of these files intact and needs no new names.

The edit is purely lexical. Arguments, member order, byte values and serialization attributes stay the same. The same replacement applies to every enum in the DispersiveSoils and FrozenSoils property files, including the ones using ItemName/AdjectiveItemName and EnumMember. A build check, plus an existing test that reads description text, should confirm nothing else changed.